In the launcher fire code, the freshly spawned missile is held in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so anyone reading the code can easily mistake which object each line touches. The local should carry a name that says it is the missile. The sibling sting launcher has the same problem and should be fixed the same way. Behaviour must not change.

Right now WeaponLauncher instantiates `weaponMissile` at `origin.position` and `origin.rotation` into a local called `gameObject`. It then sets `owner`, `targetT`, `damageRate`, `range` and `targetRotation` on its `hoaming_missile_script`. Inside a component, `gameObject` normally means the launcher's own object, so these lines read as if they configure the launcher itself. The compiler accepts the shadowing, but it is a trap. A later edit that wants the launcher's object, or the missile's, could silently get the wrong one. WeaponStingLauncher is worse, because it also reads `gameObject.transform.rotation` for `targetRotation`. That looks like the launcher's rotation but is really the missile's.

I'm renaming the local to `missile` in both places and keeping every assignment and expression the same, so the runtime effect stays identical. I could also cache the `hoaming_missile_script` component once instead of calling GetComponent over and over, but that is a separate cleanup, and I want this change to be purely about naming. I should check for any other `gameObject` locals in these methods. There isn't much to test beyond confirming that the fire paths still spawn missiles with the same owner, target, range, damage and rotation as before.